The drawing and setup code is cluttered with casts that do nothing: ints cast to float when passed to Vector2 constructors, ToRadians or gen_mob, int expressions cast back to int, and both sides of a division cast when one would do. The noise makes the scaling and layout math on the map screen and elsewhere hard to read and review. Please strip the redundant conversions so the arithmetic reads plainly. Every computed value, screen position, scale, rotation and generated mob stat must stay exactly the same as today.

The map code computes a card layout from VIEW_W, VIEW_H, tile rectangles and zone dimensions. It then places the player marker, tiles and portals using ratio and scale, and passes positions into spriteBatch.Draw through new Vector2(...). Almost every operand is wrapped in a cast. There are (float)x and (float)tile[i].cx inside Vector2 constructors, (int)(VIEW_W / 2) and (int)(x - (W / 2)) on expressions that are already integers, and (float)H / (float)tile[i].rect.Height where casting one side is enough. The gen_mob calls wrap literals and int products in (float), and ToRadians gets (float)((mode_frame * 3) % 360). Other files use the same style, including (int)pc_turn, button[(int)bb] and double-cast divisions in the slide code.

These casts cost nothing at runtime, but they hide the casts that do matter. A reader cannot tell at a glance which conversions change the result. The real ones are the cast that makes ratio a float division, the truncating (int)(ratio * ...) for W and H, and (int)(xx + x * ratio) for screen coordinates. Removing only the redundant ones leaves the meaningful conversions visible.

The rule I follow is that a cast can go only when C# would make the same conversion implicitly, or when it is an identity. Int to float is implicit. That covers Vector2's float parameters, gen_mob's float argument (it already takes a (float) value in that position) and ToRadians. Int expressions cast to int are identities, provided the operands really are ints. VIEW_W, VIEW_H, tile cx/cy and pc_turn are probably int, and I still need to confirm that. If any of them were float, dropping the cast would simply fail to compile, so the compiler catches that mistake.

For divisions, I keep exactly one float operand. (mode_frame % 10) / 33.0f still divides in float because 33.0f is float. H / (float)tile[i].rect.Height and W / (float)zone.w keep the cast on the divisor. In the slide code, (float)(m/4) stays intact, so its integer division happens before conversion just as it does now. The ones I must not touch are (int)(ratio * ...) and the (int) around the pc[0].loc.fx-based coordinates. Dropping them would either not compile or change rounding.

There are some edge cases to check. 1500 * sub_zone was already multiplied in int before the old cast, so passing it uncast gives the same int product converted to the same float. Wherever an int operand is converted to float, it happens at the same point in the expression as before, so a large int loses precision no differently. In t = m - mode_frame, the int result converts implicitly to float t exactly as the old cast did. One spot needs its parentheses read carefully: VIEW_W / 2 - tile[t].cx in the add_button call groups the same way as the old (int)(VIEW_W / 2) - tile[t].cx.

Nothing outside these expressions needs to change, because no signatures change. The other files get the same treatment so the style is consistent: indexers like pc[(int)n] and button[(int)bb], inventory reads like (int)(party.inv_item[g]), and the regen calculation. The best verification is a clean build with no new warnings. After that I'd compare behaviour before and after. The map card, the player marker's pulsing scale (0.33 up to about 0.60), portal rotation, boss gold copied from the backup mob, and the title button position should all come out identical. A test that pins down ratio, W, H, xx and yy for fixed VIEW_W, VIEW_H and zone sizes would catch any accidental change to integer versus float division.